The public helper on ControlRegistry that walks a control collection and applies localized text is named AddControl. It adds nothing, so readers misread what it does. It should have a name that says it applies resource text, and callers should use it.

Today AddControl goes through each control in the collection and looks up the resource key + "_" + control.Name. If the string is not null, it sets control.Text. Then it recurses into control.Controls. The single-control method above it calls AddControl the same way after setting its own text. Nothing is added or registered. The name clashes with the doc comment, which says it sets text. I'm renaming the method to ApplyResourcesToControls rather than adding a wrapper or keeping an alias, because two names for one routine would keep the confusion alive.

The behaviour stays the same. The recursive self-call and the call from the overload both change to the new name. Because the method is public, callers such as the theming code and the test that calls it directly must be updated too. The comment near the theming call says a second call "registers them twice", which is probably worth another look. That test already pins the behaviour: a nested label gets its resource text, and a control with no resource keeps its designer text.